AllocationForm4 ignores its merge-by-account checkbox. When it allocates 621, 622 and 627 for a date range, the lines are always produced the same way, whether or not the user ticked the box. The other allocation forms now honour their merge-by-account choice. This form should behave like them, so the same request gives the same entries whichever form the user opens.

Today OkButton_Click passes the three option-group indexes, True, and ProgressBar to PbRange, and puts the returned text into ProcessNameLabel. MergeByAccountOption is never read. PbRange probably now takes an optional list of accounts to merge, and the sibling forms already pass it. AllocationDialog and AllocationForm5 pass PbAccounts when their checkbox is on and Nothing otherwise. CostAllocationForm passes only {"621"} for its material-cost option.

This form's option is about merging by account in general, not material only, so I follow AllocationDialog and use If(MergeByAccountOption.Checked, PbAccounts, Nothing). Leaving the box unticked passes Nothing, which should keep today's per-line behaviour. I should still check that this is how PbRange reads Nothing. A test should pin down two things. With the box ticked, the range's 621, 622 and 627 come out merged per account. With it unticked, the output is unchanged. The label should still show PbRange's result in both cases.